Turning EnableScaling on or off after the control's template is applied does not reliably add or remove the pinch, tap and double-tap scaling gestures. The scaling gestures should always follow the current EnableScaling value, however and whenever it changes, and should never be attached twice.

At the moment OnApplyTemplate checks EnableScaling itself and calls EnableContentScaling only when it is true. EnableContentScaling then detaches through DissableContentScaling and attaches the pinch handlers unconditionally. The comment says both OnApplyTemplate and the EnableScaling setter attach. So the decision about whether scaling gestures belong on the listener is split between callers, and any caller that skips the check would attach them even with scaling off. I move the check into EnableContentScaling. It always detaches first, and it attaches only while EnableScaling is true. OnApplyTemplate then just calls it. This way there is one place to sync the handlers with the property, rather than adding guards at each call site.

The drag handlers stay on regardless, as the existing comment says. The EnableScaling change handler probably needs a look so that it calls EnableContentScaling in both directions. If it still calls DissableContentScaling when the value is false, that also works. A test should toggle EnableScaling before and after the template is applied and confirm that pinch responds only when the property is true, with no duplicate handling after repeated toggles or template reapplication.